The test harness cannot yet exercise court bookings on Default.aspx. Those tests need two things it lacks. They must seed courts and bookings straight into the site's database. They must also stay signed in as a member across several requests, carrying the sign-in and session cookies the site sets.

Right now the running-site fixture knows the run folder only privately, and it exposes just Address. Its Request helper takes a raw cookie string in a header and hands back the TortaTra cookie. That is enough for single-shot page checks, but not for a member who creates an account and then signs in through UserLogin.aspx. After that, the member posts callbacks while the site keeps issuing its authentication and session cookies. Threading each of those by hand through the cookie-string parameter would be fragile. Letting an optional CookieContainer ride on the HttpWebRequest lets the framework carry them. Because the parameter defaults to null, which leaves the request without a container, existing callers keep their behaviour.

Booking tests also have to insert courts and starting bookings directly. So the fixture needs to tell them where the database lives, which is the site's App_Data folder under the run directory, exposed as a read-only path. A test should prove that a member signed in through the container sees availability and can submit a booking request.